Adding an NFS datastore from a path whose share does not start with "$" fails unless the path has at least four segments, and it quietly drops any segments past the third after the server. A path like "srv\a" throws IndexOutOfRange. Paths of any depth, with at least server and share, should work, and the mount path should keep every segment.

Right now the code splits fullPath on splitChar. Then, when the share (basePath[1]) does not start with "$", it builds the mount path from basePath[1], basePath[2] and basePath[3]. A two- or three-segment path throws IndexOutOfRange. A deeper path like "srv\a\b\c\d" loses "d", so the mount points at a parent folder. The fixed index count is the cause. I'll join every segment after the server instead, using basePath.Skip(1). That works for any length of two or more and keeps the whole path. I'm not clamping with Take(3), because the export should be the base folder itself, as the Linux branch of the sibling code already does.

I also need to fix the comments, which document the four-segment requirement and the three-segment slice. The "$" branch and the dsName generation stay as they are. The Skip call probably needs System.Linq, so I'll confirm the using. The matching method in the other file gets the same treatment. Tests should cover that "srv\a" gives "/a" and "srv\a\b\c\d" gives "/a/b/c/d". A single-segment path still fails on basePath[1].